After a successful sign-in, the login form closes and disposes itself before the main cheque-printing window is shown. The main window should open only while the login form is still alive, and the login form should close once that window is dismissed.

Both success paths do the same thing today. One path follows a matching password check and the other follows a query that returns at least one row. Each calls Close() and Dispose() on the login form, creates a new mdiChequePrinting, stores it in Classes.J_Var.frmMain and calls ShowDialog() on it. That means the modal main window is opened from inside a handler on a form that is already closed and disposed. If the login form drives the application's message loop, closing it first probably tears that loop down under the new dialog. I will hide the login form instead, show the main form modally, and call Close() only after ShowDialog() returns. Disposing explicitly is then unnecessary, because Close() on a form that is shown non-modally disposes it. Whether this form is shown modally is something I still need to check.

The UI test harness currently calls Close() on each window it meets. To end a modal dialog cleanly it should set DialogResult to Cancel, so control returns to the login handler. A test should pin down three things. The main MDI form and its children open after sign-in. Dismissing the main form returns control to the login handler. The login form then closes rather than lingering hidden.